When a scanned order or package keyword is all digits but too large for an int (for example "9999999999"), the form clears the box and says "Please Rescan", yet the search still runs with a default number. An overflowing scan should abort the search like any other bad keyword.

Right now SimpleSearchOrderQuery checks the keyword against ^[0-9]+$. When that matches, it tries to convert the text to an int inside a try. If the conversion throws, the catch clears KeywordBox and shows "Please Rescan" but then falls through. The query is returned with OrderNumber (or the package number) left at its default, and the caller goes on to search for that. The method's contract already says null means "abort", and the non-digit branch probably already returns null, so the overflow case simply breaks that contract.

The fix is to return null from both catch blocks, the order one and the package one. I am keeping the regex followed by the parse rather than switching to int.TryParse, to keep the change small. The doc comment and the inline comment then need rewording so they say that only int-sized digit strings are accepted and that overflow stops the search. A test should feed "9999999999" as the order keyword and as the package keyword and expect null, plus a valid digit string that still produces a query.